Many gameplay tests repeat the same two-step setup. They check a guest in to a room, then carry the luggage from the carpet to that same room. Each test spells out the room path twice and has to keep the matching luggage number in sync with it. I want that setup expressed once per test, naming only the room, so it is shorter and harder to get wrong.

Right now the TripTests cases that serve Food6 call CheckIn("rooms/room15") or CheckIn("rooms/room13") after NextGuests. Then they call Trips("trolly_on_carpet/luggNN", "rooms/roomNN"), where the NN must match the room by hand. GuestTests does exactly the same thing in three places. Adding a helper to the GamePlay base takes the bare room name, builds both paths from it and returns the guest. That removes the duplication, and the room number can no longer drift between the check-in and the bag trip. I pass "room15" rather than the full path because the luggage name needs only the digits, and room.Substring(4) strips the "room" prefix to get them.

This relies on every caller passing names of the form "roomNN". Anything else would produce a wrong luggage path. Only room13 and room15 are in use today. The rest of each test body stays the same, including the later Trips to rooms/roomNN for food delivery. These tests are themselves the check: they should still pass after the change.